The hand-written designer files for the previews and the ProjectManagerView dialog each carry their own private copy of the same two layout helpers: one places controls in a scrollable wrapping flow, the other docks a control to fill its parent. Keeping these copies in step is error-prone. I want one shared definition that every designer file uses, with the same layout behaviour as today.

Right now ProjectManagerView's designer partial has a private static AddFlow and a private static AddFill. AddFlow builds a FlowLayoutPanel docked Fill with AutoScroll, adds the controls to it, attaches it to the parent and returns it. AddFill docks the control Fill and adds it to the parent. PreviewEditors and PreviewCommon hold the same bodies. I'll move both helpers out of PreviewCommon's partial into an internal static class, DesignerLayout, in SkinEditor.Preview. Each designer file then gets a using static directive, so existing call sites compile unchanged. Using a static import rather than a shared base class matters here because ProjectManagerView lives in SkinEditor.View and has a different base type than the previews.

In the shared version AddFlow returns void. That is only safe if no caller uses the returned panel, and I still need to check every call site. The Item and layout helpers in this file stay as they are, since they are specific to ProjectManagerView. Because this is purely a layout refactor, the check is that each view compiles and opens with the same control placement, scrolling and docking as before.